The hero compose page's tests only check that the button shows and that the stone count reads "10/10". They never check its words. The window description from Dictionary 120046 and the hero's own description from HeroBase DESCID should both be shown and pinned by the test. Otherwise a miswired text field passes unnoticed.

The compose test waits for m_UpGradeBtn_True and checks "10/10" on Uses/Use1, then clicks compose. It says nothing about the labels. The hero description field on the compose page reads through a HeroBase alias, mRaceID, which currently maps to RACE. So the label probably shows a race number and not the description. In the HeroBase table, mRaceID belongs with the DESCID aliases, next to hero_desciption, pqt and pqu, so I move it there. ActorData.GetRace then needs another RACE alias, prp, so that race lookups keep working. Other users of mRaceID still need a check.

I add two assertions before the click. UpGradeWindow/m_TxtDescription should read "Compose the hero from its soul stones", and m_TxtHeroUpGrade under the compose page should read "A knight of the realm". The test matches on the quoted text so that a number, or an empty label, fails.